Backup files written on machines with some regional settings store electronic key dates (validity range, summer and winter DST dates, last DST update, last audit trail save, last remote update, end of revalidation) in a form that differs from machine to machine. When a backup is made under one culture and restored under another, or even under a culture whose date separators or calendar differ from the expected ones, the dates can fail to read back or come back wrong. Every stored key date should be written the same way no matter what the user's regional settings are.

When the section is filled from an electronic key, every date field is turned into text with DateTime.ToString and a single shared format string fetched through A.cf307839f74d29e44295ef1d31e5aee88.c45007e800a0fd57640906eef20e5f5c3(172398). What that string holds is unclear, so I treat it as opaque. The nullable dates (ValidityFrom, ValidityTo, DSTSummer, DSTWinter, LastDSTUpdate) fall back to DateTime.MinValue when absent, and the plain ones (LastAuditTrailSavingDateTime, LastRemoteUpdate, EndRevalidation) are formatted directly. None of these calls pass a format provider, so they all use the current thread culture.

That is the root of the problem. A custom format string does not make DateTime.ToString culture-neutral: the "/" and ":" placeholders become the culture's date and time separators, month and day names are localized, and the year, month and day come from the culture's calendar, so a culture with a non-Gregorian default calendar writes entirely different numbers. The comments here say the same format must be handed to ParseExact in SaveData, but matching the format is only half of a round trip; the culture has to match too. Today the text written depends on wherever the backup happens to be created.

The fix I intend is to pass CultureInfo.InvariantCulture as the provider on every one of these ToString calls, leaving the format string and the MinValue fallbacks untouched. I prefer this to the other route the code suggests, which is to keep writing with the current culture and count on SaveData parsing with the current culture as well. That only works if both ends run under the same settings, and a backup file is meant to travel between machines. Pinning the writer to the invariant culture makes the stored text a fixed property of the file format. I also want each call site to name the culture explicitly rather than changing the thread culture around the block, so nothing else gets affected.

The edge cases are mostly about the fallback and about reading back. DateTime.MinValue formatted with the invariant culture gives a stable value, and SaveData probably recognises it or turns it back into MinValue; I should confirm that logic does not compare against a culture-formatted string. The comments say SaveData turns empty text into MinValue for LastRemoteUpdate and EndRevalidation, and that behaviour does not depend on culture. Backups already written under a non-invariant culture may still hold culture-specific text, and how those load afterwards needs a look.

Other parts have to line up. The ParseExact calls in SaveData need a look to make sure they also pass CultureInfo.InvariantCulture; if they pass the current culture or null, writer and reader would disagree again on machines with different settings. This file also has to be able to resolve CultureInfo, so I need to check that System.Globalization is already imported and add it if it is not. Other sections that format dates with the same shared string probably have the same issue and deserve a check, though I am only changing this one here.

A test should build an electronic key with every date field set, including one left null, fill this section while the thread culture is set to something with different separators and a non-Gregorian calendar, then switch to another culture, run SaveData, and check that every date, and the MinValue fallback, comes back exactly the same. A second check should assert that the formatted text is identical whatever the thread culture is when the section is filled.